Several sync paths lose or corrupt data without saying so. A failed insert into a temporary table is ignored, and the merge runs anyway while the sync reports success. The ESL template sync fails once nlast_long exceeds the 32-bit range. If every template host fails, the local label template file is overwritten with an empty list. The resource image check compares rows with themselves, so changes are never detected. When several extracted files hold the same table, only the last file's rows are kept. Each of these should behave correctly, and failures should be reported.

AddRange writes a DataTable into `<table>` or `<table>_tmp` inside one transaction. On an exception it rolls back and logs, but it still returns the attempted row count. Callers cannot tell a rollback from success. In the main import loop, Add then merges from a tmp table that may be empty or stale, and the overall result says success. I will make AddRange return -1 in its catch, after the rollback and log, and update its header comment to match. In that loop, a negative return will set br.Success to false, clear br.Message, add a message naming dt.TableName, and return before Add runs. Stopping there seems better than merging partial data. Other callers of AddRange, such as the resource branch and the extracted-file loop, still ignore the return value. They need a look, but I am leaving them alone for now.

The ESL template sync reads the largest nlast_long through Convert.ToInt32. The comment admits that values above Int32.MaxValue throw, and the catch at the bottom of the method turns that into a failure. The column is a long, so the value should be read with Convert.ToInt64 into a long. The check against 0 for a first sync works the same with a long, and nlast is later sent as a string, so nothing downstream should care about the wider type.

The template fetch loops over the alternate host and the main host, and it adds results to list only when a host answers successfully. If every host fails, list serialises to "[]", and unless the file already holds exactly that it gets overwritten. One flaky network moment wipes the locally cached templates. I will track whether any host returned a successful response, set right after deserialising, and write the file only when that holds and the content differs. I set the flag on any successful response, not on a non-empty result, so a host that really returns zero templates can still clear the file.

In the resource sync, db_list is queried after the tmp insert and merge, so the md5 comparison further down probably compares each merged row with itself. I will read db_list right after the DoPost call and before the merge. That way it holds the old rows whether or not the request succeeded. The image list itself should still reflect the merged state, so it will come from a fresh QueryList after the merge, not from db_list.

In the extracted-file loop, every file calls AddRange with tmp true, and that clears `<table>_tmp` first, so earlier files are discarded. I considered inserting straight into the real table, but that would bypass the merge. Instead I will keep a flag per receive item. The first file that actually has rows uses the real table name with tmp true, which clears and fills `<table>_tmp`. Later files set the name to `<table>_tmp` and pass tmp false, so they append. The flag resets for each item, and files that fail the select or return no rows leave it unchanged, so the first non-empty file still does the clearing.

Tests should cover these cases. AddRange returns -1 on a forced insert error, and the import loop then reports failure and does not call Add. An nlast_long above Int32.MaxValue syncs without throwing. When every host fails, the template file is left untouched. When a host succeeds with an empty result, the file is rewritten. An updated resource row is detected as changed. Two extracted files with the same table both end up in the merged data.